The workflow module enum WF_MODUL has been reworked: its members are now named Rechungswesen and Allgemein, and it no longer has a member for an unknown module. The job insert code still refers to the old members. It should translate stored WFMODUL values into CWorkflow.WorkflowModul using the new names, and still treat a stored value of 0 as an unknown module.

Right now the insert code compares jobRow.WfModul against WF_MODUL.MANDANT, WF_MODUL.BK and WF_MODUL.WF_MODUL_UNBEKANNT. It writes CWorkflow.WorkflowModul.MANDANT or BUCHHALTUNG to the insert command and, when insertIntoOuterTable is set, to the outer insert command too. The unknown branch falls back on the Mandant number: a non-zero MandNr means Mandant, and MandNr 0 means Buchhaltung. Since the enum has changed, those member references need to move to the new names. I map Rechungswesen to MANDANT and Allgemein to BUCHHALTUNG, which keeps the existing translation rather than writing the raw number, as the comment requires.

The unknown member is gone, so I compare against the literal 0. I am assuming 0 is still what unknown rows hold in storage; I should check that the new enum really has nothing at 0, so no real module gets caught by that branch. I also need to look for other uses of the old member names and update them. A test should cover each stored value: Rechungswesen gives MANDANT, Allgemein gives BUCHHALTUNG, and 0 with a non-zero or a zero MandNr takes the fallback. Each case should write the same value to both commands when the outer table is used.